The Shaanxi new rural cooperative medical scheme interface (陕西新农合, type 016) has no test coverage for its insurance menu. When 陕西省 with the nhShanXiSheng interface is configured, the 医保接口 menu should offer 住院结算管理 plus the master-data updates: invoices, departments, doctors, drug items and treatment items. Running an update should make the VW_* exchange tables mirror the HIS tables, and running it again should not pile up duplicate rows. That guarantee needs a regression test so the exchange data stays trustworthy.

The test class already groups tests by interface number, with regions such as 019 for the vendor COM object. Each one sets YbSetClass._ybSetModel, builds the menu through LoadMenu.LoadYbMenu into a ToolStripDropDownButton hosted on a ToolStrip with a DockPanel, and then drives the menu items. For 016 I follow the same pattern. I set ShengShi to 陕西省 and InterfaceType to YbTypeEnums.nhShanXiSheng, then assert the exact ordered menu texts: 住院结算管理, 更新发票信息, 更新科室信息, 更新医生信息, 更新药品项目信息, 更新诊疗项目信息.

The behaviour that matters is idempotence. An update should replace the exchange table's contents, not append to them. So I click 更新医生信息 and 更新发票信息 twice each in a loop, wrapping each click in the existing Answering helper, which probably dismisses the confirmation or message boxes. After that, the row count of VW_YS_TABLE must equal that of YY_DWRYB, and VW_FPFL_TABLE must match CF_DICTFYM. Comparing counts after two runs catches both a missing copy and a duplicated one. To check the column mapping and not just the row count, I compare YY_XM against YS_XM on the first row by ID. I compare counts through ToString because ExecuteScalar may return different numeric types for each table.

I leave departments, drugs and treatment items out of the assertions to keep the test focused. Doctors and invoices are enough to pin down the replace-not-append rule. Whether the handlers really delete before inserting still needs a check in the interface code. If they only insert, this test will expose it.